Application discovery breaks on two kinds of install. An external application whose registry entry has no ScpiName value makes the scan throw instead of loading that app. A config file named with different letter case, such as FOO.EXE.CONFIG, is not recognised as an application config. Both cases should be handled so that every installed app is still found.

Two spots in the application finder fail on valid but unusual installs. In the external-app loop, RegHelper.TryGetSubKeyValue leaves temp null when the ScpiName value is missing, and the next call, temp.ToUpper(), throws. The existing comment already admits this. I want a missing ScpiName to give a null ScpiName on the AppInfo, not a default or an empty string. That keeps "absent" apart from "present but blank", so I use a null check before the ToUpper call. In the config-file scan, the IndexOf for ".exe.config" is case-sensitive, so an upper-case file name gives -1. Substring(0, -1) then throws. An ordinal ignore-case comparison fixes this and keeps culture out of the match.

The registry test should add an external app, delete its ScpiName value, and check two things: that finder.InstalledApplications["noscpi"].ScpiName is null, and that the app still appears in SortedLicensedApplications. The expected key sequence then grows by one entry. A case-variant config filename would be worth covering as well if the test fixture allows it.